Other parts of the project look up localized strings through four more accessor names on TextTable, and those names do not exist there yet, so those callers cannot resolve. TextTable should expose them, each returning the same text that GetText returns for the key.

TextTable already has thin wrappers (GetPopupText, GetCaption and GetTooltip). Each one forwards its key straight to GetText, so every kind of UI text comes from one lookup. The code that is changing alongside this file probably calls four further accessors by names whose meaning is unclear. Their spelling has to match those call sites exactly, so I will copy them character for character rather than pick clearer names. I will not route the callers through GetText directly, because that would mean editing every call site, and the existing pattern already expects one named wrapper per use.

Each new method should take a string key and return GetText(key) and nothing else. That way a missing key, or any other special case, behaves exactly as GetText already handles it. A test should show that each of the four accessors returns the same value as GetText for a known key. It should also check that the project builds with the callers in the other files.